The TALVONIA tests still take their simulated appliance from the old DeviceLibraries.Tests helpers. They should use the shared appliance simulation instead. The write/read round-trip check should then confirm that the data stored for the node under test matches what was written.

Right now this test file imports DeviceLibraries.Tests for its fake appliance. After the read it asserts that appliance.ApplianceData equals appliance.StoredApplianceData as whole objects. I want the tests to use the simulated appliance that lives in ServiceModule, so the using directive changes here. The sibling test files need the same change, and at least one of them still needs the using added. On the ServiceModule appliance, ApplianceData and StoredApplianceData are probably held per node. That makes a whole-object comparison the wrong check: it may compare container references, or pull in nodes the test never wrote.

So I compare the entries at Node, the node the test targets. That ties the assertion to the board that was written and persisted, and other nodes cannot affect it. If Node has no entry, the indexer probably throws and the test fails. That is fine, because it means the write never landed. The test should confirm that after writing and reading back, the model number, serial number and board count are as expected and the stored data for Node equals the live data.